The rotation direction enum is referenced inconsistently: the block interpreter uses one pair of member names and the codable game object uses another, abbreviated one. The code cannot agree on a single definition as it stands. I want one readable, consistently cased pair of direction names used everywhere. Block programs must behave as before, with the same clockwise and anticlockwise rotation results.

Two coroutines in this interpreter read the block's "DIRECTION" field. Each maps the exact string "CLOCKWISE" to ClockDirection.CLOCKWISE and anything else to ANTICLOCKWISE. ValvovexCodableGameObject compares against ClockDirection.CW in DoRotateInSecond, the orbit-style rotations, and both DoRotateWithAxisInSecond variants. Both spellings can't be the real members of one enum, so I'm settling on Clockwise and Counterclockwise in PascalCase. That is the normal C# convention, and it avoids the shorthand and the British "anticlockwise". Renaming only at the use sites would leave the mismatch in place. So the enum declaration has to change too, probably together with any other callers, and I still need to search for those.

The block's field string stays "CLOCKWISE", so saved workspaces and block definitions are unaffected. The fallback is also unchanged: a missing or different value still means counterclockwise. A test should pin that a "CLOCKWISE" field gives a positive angle about local Y, and that any other value gives a negative one.